The Customer Dashboard form wires its buttons, check boxes, customer combo box, subscriptions grid, print document and form events to handler methods with two-letter names such as db, ed, da, dx and cy. Nobody can tell from the designer what "Void Subs", "Print" or the form's Load event actually runs, which makes the dashboard hard to maintain and review. The wiring should point at handlers whose names say what they do, while every control keeps triggering exactly the same behaviour it does today.

Right now the InitializeComponent code for the Customer Dashboard hooks about thirty events to methods named with two letters. The print buttons use ed and ec. Select all and deselect all, for subscriptions and for special orders, use dq, dr, dt and du. Void Subs uses ds and Void SOs uses dv. The customer combo box uses dh, and the subscriptions grid's CellContentClick uses de. The print document's PrintPage uses dn, and the form's Load and LocationChanged use cy and ei. The names carry no meaning, so each trace from a control to its behaviour means jumping into the code-behind and reading the method body. That is the whole problem. Nothing is functionally broken, it is just opaque.

The fix is to give each of those methods a descriptive name and point the wiring at it. Some examples: btnRemove_Click for Void Subs, CustomerDashboardPrintDocument_PrintPage for the print page, and frmCustomerDashboard_Load and frmCustomerDashboard_LocationChanged for the form events. Where a method is clearly tied to one control, it follows the control_event pattern. Where a method reads as a more general action, the name reflects that action, for example btnLoad_Click for Sync and lblSendEmail_Click for Send Invoice. I considered adding fresh handlers per control and leaving the old methods alone. That would duplicate logic and keep the meaningless names around, so renaming in place is cleaner. The handler delegate types stay as they are: EventHandler for clicks and checks, DataGridViewCellEventHandler for the grid, MouseEventHandler for btnImport's MouseDown, and PrintPageEventHandler for the document.

The key constraint is that every control must still call the same method body it calls today. I am only renaming, not rewiring. Some of the resulting names do not line up with the control that uses them. The "In Box" check box lands on btnSubPostOnOrder_Click, "On Order" on btnSubPostAll_Click, and "Sold" on btnSubPostInBox_Click. The Import/Export button's MouseDown lands on dataGridViewQuotesForHistory_MouseClick. I am not changing which body runs in this pass, but those pairings deserve a separate look to confirm the check boxes filter the postings they are labelled for.

The code-behind partial class has to change in step. Each old method is renamed to the matching new name, with its signature unchanged. Otherwise the designer file will not compile. Any other caller of those methods, such as code that invokes the Load or print handlers directly, probably needs the same rename, so I will search the project for each old name. Handlers that already had sensible names stay untouched, like dataGridViewSubscriptions_EditingControlShowing. The collision risk is that a new name may already exist on the partial class for a different purpose. Overlapping names like btnPrint_Click or btnClose_Click need checking before I commit to them.

A name is reused only where one method served several controls. Here each new name is bound to a single control. So I mainly need to ensure that two distinct old methods do not collapse onto one new name.

For testing, the main guarantee is the build, plus a behavioural check that nothing moved. Opening the dashboard should run the same load logic. Each select/deselect/void button should act on the same grid as before. The print button and the print-sub-list button should still produce the same preview through the print document. Toggling each posting check box should yield the same filtering as before the rename. A quick test that wires the form and raises each event against a stub, checking the expected method body runs, would pin the mapping down.